The desktop app's startup code stops compiling cleanly or risks wiring the wrong types. The contractor query and the punnet-issue queries are referred to by short names, and these names probably now match more than one type across the namespaces the file imports. The app must keep using the client-side web query for contractors and the client packing punnet-issue local and web queries. It should do so unambiguously, with the same constructor arguments and the same behaviour as now.

Right now the `contractorQuery` field is built as `new ContractorWebQuery(apiClient)`. The punnet-issue setup builds `new PunnetIssueLocalQuery(...)` around `new PunnetIssueWebQuery(apiClient)`, a `PackingPunnetDatastore` and a `PackingPunnetMemStore`. All three type names resolve through the file's using directives. Code elsewhere is changing alongside this file, so a same-named type probably now exists in another imported namespace. That gives an ambiguous-reference error, or worse, a quiet resolution to a type I don't intend. The intended types are `Yummy.Client.Contractors.ContractorWebQuery` and `Yummy.Client.Packing.PunnetIssue.PunnetIssueLocalQuery` and `PunnetIssueWebQuery`.

I could drop a using directive or add aliases at the top. But removing a using might break other unqualified references in this large file, and aliases add indirection for just three spots. Fully qualifying at the point of use is the narrowest fix. It also matches what the file already does for `Yummy.Client.Packing.PalletLocalQuery` and `Yummy.Client.Sales.SaleLocalQuery`. The arguments stay exactly as they are: `apiClient`, the datastore built from `dbPath` and `logger`, and the mem store. The field's declared interface, `Yummy.Contractors.IContractorQuery`, is also unchanged. I should still check whether `CustomerWebQuery` and `FieldWebQuery` have run into the same clash, since they remain unqualified. The key check is that the app builds. A test could also assert that `contractorQuery` is the client contractors web query and that the punnet-issue query is the client packing type.